The authorization interceptor in the dynamic controller generation code uses names that misdescribe what they hold. The per-method cache is named as if it maps methods to an authorize name, and "Authrize" is misspelled, but it actually stores full authorization info objects. The local holding the authorize attribute is called "current method" even though the attribute is read from the declaring type. This is part of a wider cleanup of misspellings and misleading names across the project. Authorization behaviour must not change; only the names should become accurate.

Today `Intercept` looks up a `MethodAuthorizationInfo` for `invocation.Method` in a `ConcurrentDictionary<MethodInfo, MethodAuthorizationInfo>` called `_method2AuthrizeName`, filling it through `GetOrAdd` with the private `GetMethodAuthorizationInfo`. If the result says authorization is not required, the call goes through directly. The private builder reads `SysatoAuthorizeAttribute` from `methodInfo.DeclaringType`. If there is none, it returns an info object at once. Otherwise it passes that attribute, together with the action-level attribute `attr`, to the public three-argument overload. The builder names its local `currentMethodSysatoAuthorizeAttribute`, which suggests a method-level attribute when it is really the class-level one.

I'll rename the field to `_methodAuthorizationInfos`, since it holds a collection of those objects keyed by method. I'll rename the local to `sysatoAuthorizeAttribute`, which matches the `sysatoAuthorizeAttr` parameter of the public overload and drops the wrong "current method" hint. Both are private or local, so no callers outside the class are affected. I'm not touching the public `GetMethodAuthorizationInfo` overload's name or signature, because other code may call it. Because this is a rename only, the null check, the caching and the delegation to the overload all stay exactly as they are.

The same pass fixes similar names elsewhere, such as `GetKnownException`, `pageSize`, `clientVersion`, the `Response` spelling on the HttpContext extension methods and the registration builder fields. There, the `Items` key string also changes from "InvalidModelStateReponseFactory" to the corrected spelling. The setter and getter move together, but any other code that reads that literal still needs a look. For this interceptor, existing tests should pass unchanged. A useful test would pin down two things: a type without `SysatoAuthorizeAttribute` does not require authorization, and repeated calls to the same method reuse the cached info.